The angle-error calibration loop produces wrong corrections. When it tries a candidate error for one axis (Z, Y or X), that candidate appears to be stacked on top of the correction already found for the same axis, so the search compounds its own results. Each candidate should be judged as the only correction for that axis, so the fitted errors actually match the true coordinates.

In the coordinate-descent loop, each OptimizeAxis call scans a candidate err between minError and maxError. The lambda passes the measured angle minus err to EvaluateError, and it also passes bestErrors. Because the full current error set goes along with the candidate, EvaluateError probably subtracts bestErrors.thetaZ_error (and the Y and X values) from the angle it gets. If so, a candidate is tested as measured − err − best instead of measured − err. The first pass works while best is still zero, but later passes double-count, and the fit drifts or stops at the wrong place.

I could strip bestErrors out of the call, but EvaluateError still needs the other two axes' corrections. The smallest fix is to add the current axis's best error back into that axis's angle, which cancels the subtraction inside EvaluateError and leaves the other axes alone. I still need to confirm that EvaluateError really applies bestErrors that way. I also need to check whether OptimizeAxis writes to the ref field while it is scanning, because that would shift the offset partway through the scan. A test should build known angle errors and check that the optimizer recovers them after several iterations, not only after the first pass.